Special pieces and special-piece combinations currently do nothing when they go off: asking for a destroy pattern (a row, a column, a cross, an area, or every piece of one type) throws a not-implemented error, so a match involving a line special can break a turn. The patterns need to work. Each should clear or damage the right spaces, nearest to the piece first, with its sound, score and delay. The board must also be able to tell while any pattern is still running, because it waits for them to finish before refilling and going on.

Today `DoDestroyStyle` in `DamagePatterns` throws `NotImplementedException`. Only `IsRunning` and `TearDown` have bodies. `IsRunning` reports `m_runningPatterns > 0`, and `TearDown` calls `StopAllCoroutines`. So the counter the board depends on is never raised, and every special goes straight into an exception. I need to fill in the coroutine, and it has to raise the counter on entry and lower it on normal exit.

After raising the counter, the coroutine posts the audio event through `WingroveRoot.Instance.PostEvent`. Next it chooses the type that `AllOfType` targets. The default is `board.GetMostCommonType()`. If one of the two combo spaces holds a plain partner, that partner's type is used instead. I count a partner as plain when it is filled, its piece is matchable, and it has no modification. That fits a colour bomb swapped with an ordinary piece clearing that colour, and a bomb swapped with another special falling back to the most common colour. I check both combo spaces because I can't assume which one is the partner.

For selection I go through `board.GetSpaces()` once. I skip the two combo spaces, because the board resolves them itself, and I skip empty spaces. A row band covers y offsets from `-(width-1)/2` up to `width/2`, and columns work the same way on x. With width 1 that is exactly the origin's line, and an even width leans one step toward the positive side. Cross is row or column. Area keeps spaces where both `dx` and `dy` are at most `width`. `AllOfType` compares each space's piece type with the chosen type. I thought about building each shape by walking out from the origin. One filter over the whole board is simpler, and the origin is included naturally whenever it is still filled.

Order matters for how it looks, so I sort the hits by Manhattan distance from the origin, which makes the clearing ripple outward. Before each hit I wait `delay` seconds if it is positive. After the wait I check `IsFilled` again, because an earlier hit or a chained special may already have emptied that space. For a filled space I call `board.Score(gbs, score)` and then run `board.ClearSpaceRegular` through `board.StartCoroutine`, yielding on it. The board owns these coroutines, so the clear runs in sequence, any special it sets off starts its own pattern, and the board can stop everything at once. The `effect` parameter isn't needed for this and stays unused.

The counter is the weak point. If the board stops these coroutines partway, the decrement never runs. I still need to check that `TearDown` and the board's shutdown path leave `IsRunning` in a sane state, since `TearDown` now only stops this object's own coroutines. Whatever waits on `IsRunning` also needs a look, to confirm it polls rather than assuming the pattern finished in the same frame.

For tests I'd pin down the end state. A horizontal line special destroyed inside a bottom-row line should empty the rest of that row, and the score should include the per-piece pattern score on top of the line scores. Two specials swapped together with no ordinary move on the board should still run their combination. It would also help to check that the combo spaces themselves are left for the board, and that an `AllOfType` triggered with a plain partner clears that partner's colour.